The surface controller carries several duplicate entry points for staging a merge and adding surfaces. One example is AddTransform, which only forwards to PrepareMerge. These aliases make call sites inconsistent and the API confusing. Callers should all use the one canonical method name so the redundant wrappers can go away.

In this file, two merge paths build a one-item list from rco and pass it, with rco2, to controller.AddTransform before running MergeSurfacesCommand.MergeSurfaces. AddTransform is only a pass-through to PrepareMerge. SetSelection is the same. addItem, CommitSurface and SetNURBS all forward to AddSurface. I'm dropping those wrappers from ObjectSelectionSet, so every caller has to move to the real name or the build breaks. Here that means switching both AddTransform calls to PrepareMerge. Behaviour stays the same because the wrapper did nothing except forward, and the arguments and the MergeSurfaces call that follows are untouched.

Other callers need the same switch: the SetSelection uses in the brush and merge commands, and the tests. I'm also making AddMergedMesh the public converter in place of the private ConvertMesh. Some helper renames ride along as well, ClassifyFaceLoop and TransformVertices among them. The existing tests that stage a merge and then check the filled surface still pin the behaviour down once they call PrepareMerge directly.